A few local names in this test-scenario helper code make it hard to read, and one of them says the opposite of what it means. In ExecuteReader, the flag named as if it says "the connection is open" actually records that the method itself opened a closed connection and must close it again. The second builder in the INSERT-statement helper and the split parts of the timeout string have cryptic names too. Please give these clearer names without changing any behaviour: the same SQL text, the same timeout parsing, and the same connection handling as today.

ExecuteReader checks whether command.Connection.State is Closed. If it is, it sets isConnectionOpen to true and opens the connection. After it buffers the results into tables, it closes the connection only when that flag is true and the state is Open. So the flag really means "this method opened the connection", and the comment above the close says exactly that. Someone reading "isConnectionOpen && State == Open" would think the check is redundant, or would get the rule backwards and close a connection the caller owns. That misleading name is the real problem. The other names are just unclear.

I'll rename the flag to connectionOpenedHere. It matches the comment and shows at a glance why a connection the caller opened is left open. I also want to fold the temporary dataTableReader into a direct return of new DataTableReader(tables.ToArray()). The variable adds nothing, and the comment above it already explains that everything is buffered in memory. I won't touch the ordering: the close still happens before the reader is built, which is fine because the reader works on the buffered tables.

The INSERT builder uses two StringBuilders. sb gathers "INSERT INTO table (" plus the bracketed column names. sb2 gathers "VALUES (" plus the matching @parameters. Then come the optional CreatedBy, CreatedOn, ModifiedBy, ModifiedOn, LastServiceHistoryId and LastOperationHistorySeq pairs, each added when its "Searched" flag is false. The name sb2 hides the fact that this builder always has to stay in step with sb. I'll call it valuesBuilder. I'll leave sb as it is. It is the main statement builder and the one whose ToString is returned, so renaming it adds churn without adding much clarity. In the timeout parsing, the string has already passed the regex ^\d\d:\d\d:\d\d$ before it is split on ':'. ts reads like a TimeSpan, and the TimeSpan is actually the t built just below. So parts is the honest name for the three split pieces.

None of these renames should change behaviour, so the edge cases are about keeping every use consistent. Every Append and AppendFormat on the values side has to move to the new name, including the separator ", " in the else branch. Otherwise the column list and the parameter list drift apart. Each of the three int.Parse calls has to use parts with the same indices 0, 1 and 2. The connection flag has to be renamed both where it is set and where it is checked. All these names are locals, so nothing outside the method refers to them. The compiler will catch any use I miss.

In other files nearby I am doing the same kind of cleanup: clearer names for a state-model name string, a GUID-based name, a load input and its result, inlined returns in the name properties and operation factories, and dropping a redundant int cast on GetLastWin32Error. This file needs nothing beyond the renames and the inlined return.

A test should pin down that ExecuteReader closes a connection it opened itself, and leaves an already open connection open after it returns. It should also check that the returned reader still yields the buffered rows once the connection is closed. For the INSERT helper, a test should compare the generated SQL string for a table with and without the audit columns, to confirm the column and parameter lists still line up. The timeout path should still parse a value like "00:01:30" into the same TimeSpan.